The loopback test controller no longer builds against the current Gardezo AISG modem and library assemblies. The loopback enum names it uses have changed in the modem's InterfaceMode. It needs to build again and still put the modem into the right loopback mode for the -12 dBm and -18 dBm test levels.

Today the loopback test switches on LoopBackTestController.TestLevel. It sets rawPort.Mode to InterfaceMode.Minus12dBmLoopback or InterfaceMode.Minus18dBmLoopback, then logs the level through _Log.LogControllerMessage. Those member names do not match the InterfaceMode the modem now exposes, whose loopback values are Loop12dBm and Loop18dBm. Some of the types the controller relies on also now live in the Gardezo.AisgLibrary namespace. So I map each level to the renamed value and add the using for Gardezo.AisgLibrary. Sibling files that use those types need the same using. I am not adding a translation layer, because the enum is the same concept under new names. The log text stays as it is.

The tests should pin down two things. First, each level sets the matching Mode on the modem. Second, the pass or fail outcome follows the level. At -12 dBm an intact echo passes, while a corrupted echo or no echo fails. At -18 dBm the test passes only when nothing is detected, and fails when there is an echo. The lines each mode sets on the serial modem are probably worth checking as well.